The calculation service in Domino.ServiceLayer is still written against the old document and expense-table model, even though dynamic documents and tables now live in period-scoped Mongo collections. Starting a calculation still reads the old document id list and checks whether a share exists for the user and period. Building the expense model still matches the apportion base on field id and reads the old default flag on destination account codes. The result is that calculation breaks or skips documents. Calculation should be driven by the current document model: only ready documents belonging to the requested period are calculated, previous results are cleared first, and apportion-base and account-code lookups use the current field and flag names.

Right now the start-calculation loop walks model.DocumentIds. For each id it loads the document through _baseService.GetDynamicDocument and calls RemoveResultTable. It skips the document unless CalculationState is ReadyForCalculation and some DynamicDocumentShares entry matches the user and period. The request model now carries DocumentsIdList, PeriodId, ReferencePeriodId, CompanyType and UserId. Documents are read from a collection keyed by reference period and filtered by PeriodId, so the lookup has to take both period ids. The share list is gone from the document, so the eligibility check becomes: DocumentCalculationState is ReadyForCalculation and document.PeriodId equals model.PeriodId. I am dropping the per-user share filter on purpose, because the data no longer holds it. Whether access control now sits elsewhere needs checking.

For clearing old results I will use the list-based removal, RemoveDocumentCalculationResult, called with a single-element list per document, together with the period, reference period, company type and user. Removal runs before the eligibility check, as RemoveResultTable does today, so a document that is skipped still has its stale results cleared. The single-document case, which records indexOfStartLocation, must move to DocumentsIdList.Count as well.

In the expense model builder, fields are now identified by Order, not FieldId. The validator already matches ApportionBase and ReferenceColumn on Order, so ApportionBaseName should look fields up by Order too, with 0 still meaning "Total". Destination account codes now use Default instead of IsDefault. The logic for DefaultAccountCode and WithFlow stays as it is: an empty code when there is no default, and WithFlow taken from the default entry only when no non-default entries exist.

What else needs a look: other callers of GetDynamicDocument, and anything that still reads CalculationState or DynamicDocumentShares. Tests should pin down four things. A document from another period is skipped but its results are still cleared. A non-ready document is skipped. With one id, the start index is recorded. ApportionBaseName resolves through the field's Order, and ApportionBase 0 gives "Total".